PDF export fails when the first source file's name has no node-ID prefix. An example is a plain "Cover.pdf" instead of "N1_Cover.pdf". The export throws instead of writing output. It should accept such files, use the whole name as the file name, and keep the operation's node ID.

Right now the code takes the last path segment of strDestFileName and finds the first '_' with IndexOf. It then does Substring(0, iPosNodeID) to fill strValid[1] with the node name. When there is no underscore, IndexOf returns -1 and Substring(0, -1) throws. The next step, Substring(iPosNodeID + 1), already handles -1 fine, because it becomes Substring(0) and leaves the whole name as the file name.

So the only guard I need is on the node-ID assignment. I'll skip it when there's no '_' so strValid[1] keeps whatever value it already holds, probably the operation's node ID. Another spot parses names the same way into strTemps[1] and needs the same guard. Tests should cover a no-underscore "Cover.pdf" in three cases: copying under a new name (Job1_Cover.pdf), retaining the original name, and merging with Cover as the first file, where the page order must be preserved.